The subscribed-customers grid on the series screen shows the wrong people. It currently lists the customers that the item search turns up, the same list as the available-customers grid. It should list the customers who are actually subscribed to the selected series, so staff can see and manage real subscriptions.

GetSubscribedCustomers clears dataGridViewSubscribedCustomer and then runs db_GetCustomerBySeriesCode. It passes @SeriesCode from cbFindSeries and @SearchText from tbxFindItem. Its comment even says it does the same steps as GetAvailableCustomers. So the subscribed grid just repeats the available-customer query, filtered by whatever is in the search box. The fix is to call db_GetSubscritionCustomer, which returns a series' subscribers. I keep the odd spelling because that is the procedure's name. I pass only @SeriesCode, because the subscribed list should not depend on the item search text. I also reword the comment so it no longer claims the two methods take the same steps.

The read loop that fills the rows stays as it is. I still need to check that db_GetSubscritionCustomer returns the column names that loop reads, and that the procedure accepts a single @SeriesCode parameter. A test should select a series that has known subscribers, type unrelated text in tbxFindItem, and confirm the grid shows exactly those subscribers. It should also show an empty grid for a series with no subscribers.